The chart node classes call two core internal methods with meaningless names, `rbriz` and `rbrjb`. One raises the change notification and the other re-parents a child node. Nobody can tell from a call site what either does. Give both methods descriptive names across the charting code so readers can follow property setters and ownership wiring.

In this overlay text element, the `TextStyle` and `Text` setters store the new value and then call `rbriz(this, this, 0U, "")`. The `rbrjb` override calls the base and then re-parents `m_textStyle` to the element, OR-ing the two results into `changed`. Annotations, event markers, shadows and Smith series follow the same pattern. The names hide intent. The shadow class even needs a doc comment to explain that `rbrjb` re-parents. I'll rename them to `OnPropertyChanged` and `SetNewParent`. These names match what the callers already do: notify after a setter, and attach children to a new owner.

This is a pure rename. Signatures, flag arguments and return-value OR-ing stay as they are. Because `SetNewParent` is `internal override`, the base declaration and every override and call have to be renamed together, or the build breaks. I still need to check that no existing member already uses either name in the hierarchy. Other cryptic names such as `rbgwz` stay for now. The build plus the existing tests should be enough to confirm nothing changed.